The list-items activity decides whether the query or the item ids is required by comparing the filter combo's selected index with a bare 0. That comparison silently breaks if the filter choices are ever reordered. Validation should follow the meaning of the selected filter, not a raw position.

Right now, once the list title is present, the validation checks `cmbFilter.SelectedIndex == 0`. If that matches, the query is required. Any other choice requires the item ids instead, and only the active one is checked. The only thing tying 0 to "filter by query" is a comment, so the rule is a hidden assumption about the order of items in the combo. I want the comparison to name the filter it means. To do that I'll compare against `(int)ListItemFilter.Query`. That works only if the combo's items are listed in the same order as that enum, so that index equals value. I still need to confirm how `cmbFilter` is populated.

This follows the same approach used for the proxy-type checks, which compare against `(int)ProxyType.Custom` instead of 2. The other branch stays exactly as it is. A test should check that selecting the query filter with an empty query fails with `ErrorSharePointMissingQuery`, and that selecting any other filter asks for the item ids instead.